When the enemy pool for a type is exhausted, spawning an enemy breaks: the spawner goes ahead with a missing pooled object and throws when it tries to reposition it. Spawning should instead fail cleanly and tell the caller no enemy was produced.

Right now instantiateEnemy picks a pooled object based on enemyType, with anything other than Behemoth, Dodger or Splitter coming from EnemyManager.instance.GetNextAvaialableGrunt(). It then immediately sets objectToSpawn.transform.position to this spawner's position. If the pool has nothing free, the getter probably hands back null, and dereferencing it throws a null reference exception. The fix is to check objectToSpawn for null after the type branches and return null right away. Doing it once after the branching covers every pool type, rather than repeating the check inside each branch.

The doc comment needs to state that the method returns null when every pooled object of that type is in use. Callers that use the returned EnemyStatus probably need to handle null, perhaps by skipping or retrying the spawn, and that still needs a look. A test should exhaust a pool, request one more enemy, and check that the result is null, that nothing throws, and that the pooled objects already in use are left where they are.